Several identifiers and region labels in the launcher code are misspelled or unclear: "selecteEnv", "donwloadedFile", "Status_Downlading_App", "decryptr", "fileStreamL", "Starg"/"Star" in region titles. Some names also describe the wrong thing, such as a version object called "text" or a local version-file name called "remote…" that actually refers to local .txt files. They make the code harder to read and search. I want these names corrected so they say what they hold. Nothing the launcher does, and no file, setting or message a user sees, should change.

The main window code has a handful of local names, parameters and private members that are misspelled or misleading. SetEnviromentLabel and Set_Enviroment both take a parameter called selecteEnv. The launcher-update path builds the installer path into donwloadedFile, deletes any existing copy, downloads it, and starts it. The download loop writes into a stream called fileStreamL. Two empty status stubs are named Status_Downlading_App and Status_Downlading_Updates. Two region headers read "Starg Launcher Server Tasks" and "Star Launcher Server Actions". Replace_Release_Candidate_with_RC takes an AppVersion but calls it text. None of this is a behavior bug. It just makes searching for "download" or "selected" miss hits and leaves readers guessing.

My plan is a pure rename. I fix each spelling and, where the name is wrong rather than misspelled, pick one that matches the value. The AppVersion parameter becomes version. The stream loses its stray suffix. The region titles become "Start …". I keep this to locals, parameters, private methods and region text. The Enviroment type, settings members like defaultEnviroment and Enviroment_suffix_fs, and the label's display string reach beyond this file or into what the user sees, so they stay out of this pass. Mixing those in would turn a no-risk cleanup into one that touches serialized settings and UI text.

The same kind of cleanup applies to two utility classes. In the version-file migration, the loop variable is called remoteVersionFileName, but it iterates local names ("version.txt", "version-uat.txt", "version-dev.txt") under rootPath. I rename it to txtVersionFileName. It still feeds both the Path.Combine for the source file and the .txt-to-.ver replacement for the saved file. The installer cleanup loop uses loEle for entries of ExesToDelete, and installerName says what it is. In the decryption helper, the ICryptoTransform local decryptr becomes decryptor. It is still created from aesAlg.Key and aesAlg.IV and passed to the CryptoStream exactly as before.

The edge case is easy to miss. Status_Downlading_App and Status_Downlading_Updates are private, but they are still methods, not locals. Every reference inside the class has to be updated in the same step, so I need to check for call sites, such as a status dispatch, and for anything that might reach them by name. For locals, the danger is a partial rename. If donwloadedFile is renamed in the declaration but one use is missed, the build fails, which is fine. The worse case is a new name shadowing something already in scope. The loop in the migration uses txtVersionFile as the combined path, so I have to make sure txtVersionFileName stays distinct from it.

Behavior should stay exactly as it is. The download still deletes an existing file before fetching, starts the process only if the file exists, then closes. The migration still writes the .ver file before deleting the .txt, which the existing comment about a failed write depends on. Replace_Release_Candidate_with_RC still replaces "Release_Candidate" with "RC" on the version's string form.

For verification, a clean build is the first gate. Beyond that, any test should pin outcomes that a rename could plausibly disturb. One is that the migration turns each existing version .txt under the root whose version is greater than zero into a matching .ver and removes the .txt only afterward. Another is that the release-candidate replacement returns "RC" in place of "Release_Candidate". A third is that decrypting a known buffer with a known key and IV yields the same plaintext as before.